Several places create a database entity in a local variable only to pass it straight to a save or insert call, and never use it again. That clutter makes the registration and device-info code harder to read. The code should read more directly, with behaviour unchanged.

In the registration view model, the non-"+90" branch builds a UserDbEntity with a random ten-character phone number and a null token. It stores it in userCreated and then calls Database.User.Save with it. The variable is never read again, because the following Call to "v1/registration/register/auto" takes the phone number from AuthHelper.Auth.Username. So I can pass the new entity inline to Save. That keeps the same object and the same call order, so the auto-register call still sees the saved row. The same pattern shows up in the SQLite user save and in the seven DeviceInfoDbEntity saves in the main view model, so I'll tidy those together. That includes replacing 1.ToString() and 2.ToString() with literal strings in the navigation calls.

I'll keep the existing comments, especially the one tying type ids 1 to 7 to the posted list. Nothing about order, values or timing should shift, and no new behaviour is intended. A test, if any, should check that after auto-registration only one user row exists and it carries the server token. It should also check that all seven device info rows are saved with the expected type ids.